Three new puzzle pieces have no sprite names: the swan item and the gas and rocket-cover blockers. Without a name, the block rendering code cannot pick an image for them, so levels that place these pieces cannot show them correctly. They need their own sprites.

BlockSpriteName holds dictionaries from block enums to sprite name strings. The item table ends with EXTENDCOLROW and EXTENDBOMB, both mapped to "cube". The blocker table ends with the neighbor helpers that use "whiteBox". BlockItem.SWAN, BlockBlocker.GAS and BlockBlocker.ROCKETCOVER have no entries. What a missing key does at lookup depends on how the lookup is written, and that still needs a look. It probably either throws or falls back to a wrong sprite. So I add SWAN → "swan" to the item table, and GAS → "gas" and ROCKETCOVER → "rocketcover" to the blocker table. The old last entry in the blocker table needs a trailing comma.

I'm not reusing "cube" or "whiteBox" for these, because each piece has its own look. The enum values must already exist, and matching sprites under those names still have to be added to the atlas or resources. The other PuzzleCtrl work, the index fix and the Random.Range bound, is separate from this. A test should look up each of the three keys and check the exact strings. It should also load the sprites and check that none come back null.